Several callers refer to stores that the store-type enum has no member for: marriage, star maze, heaven treasure, limited store and climb tower. Others use other names for the arena, liveness, CTD and guild stores. The enum should accept all of these names so those callers compile and resolve to the correct store.

The enum in com.game.consts lists the real shop types, such as SHOPTYPE_NPCSHOP and SHOPTYPE_CTD. After them comes a group of names that only label a mall page: Mall, Currency, SMELTING and STORE_TYPE_LIMIT, and ConversionView has no page for these. Other code probably also uses MARRY, STAR_MAZE, HeavenTreasuerStore, LimitStore and type_climbtower in the same page-naming way, so I add them to that group. I keep their spellings as callers write them, odd as some are (HeavenTreasuerStore, type_climbtower). That way no call site has to change.

The arena, liveness, CTD and guild names are different. ARENA, COLLECT, VIP_WAR and GUIILD_DONATE should resolve to SHOPTYPE_ARENA, SHOPTYPE_LIVENESS, SHOPTYPE_CTD and SHOPTYPE_GUILD. I make them explicit aliases of those members. If they were new members instead, they would get their own values and ConversionView would treat them as page-less stores.

Two things follow from aliasing. First, any switch over this enum cannot have case labels for both an alias and its target, so switches need checking. Second, ToString() on an aliased value may return either name, so any code that compares enum names as strings needs a look. A test should check that each alias equals its target and that the new page-only names do not collide with real shop values.